The 24-hour energy history pruning can run while other code is using the same EnergyHistories list from another thread, which risks corrupting the list or throwing during enumeration. Pruning should not interfere with concurrent access, so that the device's energy history stays consistent.

Right now the update path calls RemoveAll twice on m_TypedProperties.EnergyHistories without any synchronization. The first call drops entries where now minus Date exceeds 24 hours, and the second drops entries dated after now. After that, FireEnergyHistoriesPropertyChanged runs. If a reader or another writer touches the list at the same moment, for example a serializer or a UI binding enumerating it, List<T> can throw or end up in an inconsistent state. I want both removals to run as one atomic step under a lock.

I'll lock on ((ICollection)EnergyHistories).SyncRoot rather than creating a new private lock object, because other code can reach SyncRoot through the collection itself. Whether the readers and the code that adds buckets also lock on SyncRoot still needs checking, because the lock only helps if they do. I'll keep the property-changed notification outside the lock so handlers don't run while it is held. A test should run concurrent pruning and enumeration and check that nothing throws and that the list ends up holding no future-dated or older-than-24-hours buckets.